When looking up a program's install path, the code opens registry keys under App Paths and, if nothing is found there, under the Office key. Neither key is ever closed. In the fallback case it also asserts a second permission in the same frame while the first assert is still active. The lookup should release every key it opens and should run the Office fallback without an assert conflict.

Right now the method asserts a RegistryPermission for the App Paths key and opens that key with localMachine.OpenSubKey. It calls FindRegisteredPath and then drops the key without closing it. When relativePath comes back as string.Empty, it builds a second permission for SOFTWARE\Microsoft\Office and asserts it. A stack frame can hold only one active Assert, and the App Paths assert is still in force, so this second Assert probably throws. The surrounding catch would then swallow the error, and the Office lookup quietly never happens. The Office key, when it is opened, is also never closed.

I will close each key right after FindRegisteredPath, guarded by a null check because OpenSubKey returns null when the key is missing. Before the Office assert I will call CodeAccessPermission.RevertAssert. I prefer this to one combined permission because it keeps each grant limited to its own path. A test should check that the Office fallback is actually reached when App Paths has no entry.